The world server host can only be advanced one simulation tick at a time, so every caller that runs it off real frame time has to keep its own clock and work out how many ticks to run. The host should be driven by elapsed time and keep its own tick rate.

This social-jobs test pumps the server once per frame with PollEvents followed by a single Tick, and the progress-remote and world-server tests do the same. The shell test keeps a private _serverClock and loops Tick while the accumulated Time.deltaTime covers SimConstants.TickDelta. That is the fixed-step accumulator written by hand in a test, and any real host loop would need the same code. I am moving that accumulation into WorldServerHost behind an Update(double deltaSeconds) that runs as many ticks as the elapsed time covers. Keeping the per-frame Tick and copying the loop into more callers would keep the duplication.

Here I pass exactly SimConstants.TickDelta per frame, which should probably keep the old one-tick-per-frame pacing, assuming the accumulator does not lose fractions through floating-point drift. All callers of Tick need a look. Tests on Update should check that one TickDelta gives one tick, that smaller deltas add up across calls, and that a large delta runs several ticks.